On platforms whose directory separator is not a backslash, saving a project that was loaded from disk changes the template's output directory: each save and reload round adds another trailing separator. The folder should survive any number of save and load cycles unchanged.

The OutputDirectory getter appends a backslash only when the stored value does not already end in one, and then turns backslashes into Path.DirectorySeparatorChar. Given "out" on such a platform, it returns "out/". Save probably writes that getter value, so a reopened project stores "out/". That value does not end in a backslash, so the getter appends another separator and yields "out//". Each round adds one more. The fix is to convert backslashes to the platform separator first and then test for a trailing platform separator. Trimming or stripping slashes in the setter would also work, but the getter is where the mismatch lies.

An empty setting still yields the separator alone. On Windows nothing changes. The save/load test should set a plain directory such as "out", save and reopen it, save again, and assert that a fresh load returns the same OutputDirectory as the first project.